The small announcement banner sets up its dot count and the banner for the current home layout from stale data. The two-banner check runs before the count is refreshed, and the lookup can stop short of, or run past, the banner list. The dot count and starting banner should match the banners actually placed.

Right now the setup loop counts the placed banners in num, then immediately resets num to 0 and tests mBannerDotNum == 2. But mBannerDotNum is only assigned later, from mBannerList.Count. So the test sees whatever value was left from an earlier call or the default, not the current banners. The search for the entry whose HomeLayoutId equals home_layout_id is also bounded by mBannerDotNum instead of bannerList2's own length. That can skip matching entries or index past the end of bannerList2.

I'll assign mBannerDotNum from num right after the counting loop, so the check sees this setup's count. I'll drop the later assignment from mBannerList.Count. num counts what the loop actually placed, which is probably more accurate if any entries were skipped, though I still need to check that the two can differ. The search loop will run over bannerList2.Count so it never reads beyond that list. A test should set up exactly two banners on a fresh container and confirm the home-layout lookup runs. It should also cover a bannerList2 shorter or longer than the dot count, with no out-of-range error and the right match found.